The bag menu's success effect picks its white/green/blue/purple variant from the item grade, but its blue and purple ranges use upper bounds that no longer match the reworked equipment grade colors. The blue and purple sub-grades should each select the correct coloured effect again.

Right now the success effect sets colorWhite and colorGreen by exact match. It sets colorBlue and colorPurple by range checks on BaseEquipmentItem.GradeColor, with upper bounds at Superb_Blue and Superb_Purple. The grade enum has probably been restructured into numbered sub-grades, so those bounds no longer describe the blue and purple bands. Code elsewhere is being moved to the same naming. I'll keep the range form with Blue_Grade and Purple_Grade as lower bounds, and cap the ranges at Blue_Grade3 and Purple_Grade3. Listing every member by equality would break again the next time a sub-grade is added.

Range checks only work if the enum values are contiguous and ordered, with every blue grade below every purple one. I still need to check that in the enum. I also need to compare with the campsite controller's equivalent check, which caps purple at Purple_Grade. A test should confirm that each grade sets exactly one flag, that Blue_Grade3 gives blue, and that Purple_Grade3 gives purple.